Deleting a depot that has SQL projects leaves those projects behind, along with their objects, object versions, groups, group members and label items. Afterwards, asking for the deleted depot's SQL projects can still return data. Deleting a depot should remove everything that belongs to it, including all SQL project data, so nothing is orphaned and no stale projects stay visible.

DeleteDepotSql returns one batch of statements that all take the depot ID as @p0. It clears DepotAccess, Permissions and Folders, then FileVersions through a subquery on Files, then Files, and finally the Depots row. It never touches the SQL project tables, so a depot that has SQL projects leaves SqlProjects rows pointing at a depot that no longer exists. Everything hanging off those projects stays behind too. I am keeping the same style: more statements appended to the one batch, the child-table ones reaching the depot through nested IN subqueries rather than a separate lookup of project IDs. The batch runs as a single command with @p0 bound once, so I don't need extra round trips or new parameters. Cascading foreign keys could do this, but the existing code deletes children explicitly, and I would rather not change the schema here.

Order matters. Children must go before their parents: SqlObjectVersions before SqlObjects, SqlGroupMembers before SqlGroups, label items, then SqlObjects, then SqlProjects, and the Depots row last. If the depot has no SQL projects, every subquery comes back empty and those deletes do nothing. The test should create a SQL project in a depot, delete the depot, and then check that GetSqlProjects for that depot returns empty text. That pins down that the projects are actually removed, not just hidden behind the missing depot.